The thermometer configurator's Preserve hands out its live preset, and Restore keeps whatever object it is given. A saved snapshot and the configurator therefore share state, so later edits leak both ways. Preserve and Restore should work on independent copies, matching the other fixture configurators.

Right now `Preserve()` returns the `preset` field itself, and the comment there admits it is the live object. `Restore(preset)` stores the caller's reference directly unless it is null, in which case it falls back to a fresh default `PowerFixtureThermometerConfiguration`. So if someone preserves a state, changes a setting on the configurator, and then restores, the "snapshot" has already been changed too. Likewise, a caller who restores an object and keeps editing it quietly changes the configurator. The same aliasing is being fixed in the HVCU, UHVU, HVCE route, CMA, drain and gate-charge configurators, so this one should follow the same pattern.

I'll copy on both sides using the configuration's copy constructor, which is probably already there. That covers Preserve and Restore at the two points where a reference crosses the boundary. An alternative would be copying only in Preserve, but that leaves the Restore side aliased. I'll keep the null-to-default handling in Restore. The live-object comment in Preserve goes away. I still need to confirm that the copy constructor copies every field, including both channel flags, the interval and the format, and check whether any callers relied on the old aliasing. A test should preserve a state, mutate the configurator, restore it, and confirm the original values come back. It should also check that editing a restored object afterwards leaves the configurator untouched, and that restoring null yields defaults.